After the realm map is dragged far enough that tiles beyond the world's edge come into view, the map stops answering taps once a dialog over it has closed. For example, a player taps a neutral tile, opens its info from the tile view, and closes that dialog. The next tap on a neighbouring tile does nothing, so the player is stuck unless they restart. The map should keep taking taps after a dialog over it closes, however far it has been dragged. A test should reproduce this exact sequence so it cannot come back.

The test `ADragOfTheMapPastTheLoginsTilesBringsInTheTilesItShows` already drags the map. It takes the pan recognizer from `_panRecognizer` through `ArmyDialogTests.Field`. It starts a `Drag` at 1600,900 and runs eleven steps, from 0 to 10, each moving 120 px left and 80 px up, with `UnityPlayer.Run(0.05)` between steps. The new case needs exactly the same drag to bring tiles past the world's edge into view. I'll move that loop into a private static helper that both tests call, rather than copying it. The older test keeps its own assertions and its wait on `MaxRect` unchanged.

The likely cause is in the tile resource lookup. Tiles beyond the edge probably carry `TileTypeId.Unreachable`, but the model-count lookup and the resource map still special-case `TileTypeId.Boundary`. So an off-map tile falls through to `GetTileData`, and the ridge basement resource is registered under a type those tiles never use. Reopening the map after a dialog probably refreshes the visible tile views. When an unreachable tile hits that path, the map likely never gets back to a state that accepts input. I'll switch both places to `Unreachable`, so these tiles get the default model value and the ridge basement. I should also check for other places that still assume `Boundary` is the off-map type.

The test has to follow the player's path closely, or it may pass for the wrong reason. First it asserts that at least one view's position lies outside `GameInfo.Instance.Map.MaxRect`. Without that check, a drag that falls short would hide the bug. Next it taps the neutral tile at 10,3 and waits until that view is selected. It opens the info through the `GameUiController_TileView` resolved from `IGameUi`, then waits until the active state is an active `TileInfoDialogState`. It closes the dialog through its `TileInfoDialogBehaviour.OnClose`, not by some shortcut, and waits until the map is again the active state.

The last step pins the actual symptom. The test taps the neighbouring tile at 11,3 and waits for it to become selected. Choosing a different tile matters: retapping 10,3 could pass on a selection left over from before. Each dialog wait uses a bounded limit of 10, so a regression fails the test instead of hanging it.